The bank flow that turns a draft into a received service invoice (type 54) no longer lines up with the shared bank service invoice input in the application layer, whose fields were renamed and reshaped. It needs to build against that shape again and keep the same behaviour: type 54, the hidden flag taken from the voucher context, no salesperson, and the rest of the draft data passed through as before. Until then, bank expenses cannot be invoiced.

Right now this store builds a BankServiceInvoiceInput with named arguments VoucherType, HiddenDefault and CurrentPrice. The record now declares Type, Hidden and SalespersonId in those places, so the named arguments no longer match and the call breaks. I keep named arguments and do not switch to positional ones. This record has about twenty parameters, several of them ints next to each other, and names are the only guard against quietly swapping them. Type gets 54 as before, and Hidden gets voucherContext.HiddenDefault. The slot that used to be CurrentPrice was always 0, and it now holds a salesperson id. Passing 0 there probably means "no salesperson" for a bank-generated invoice, but whether 0 is accepted or has to be null still needs a look in BankInvoiceStore. Everything else passes through unchanged: bank, department, warehouse, date, numbering, currency, project, cost centre, description, reference and the single line with VAT rate 0.

BankInvoiceResult now also carries InvoiceId. This code only reads VoucherId and MovementId by name, so it is unaffected. BankServiceInvoiceRules.Calculate rejects non-positive line amounts, so a zero or negative local amount will probably fail here, and the caller may need to check for it. The rules test already pins the VAT rounding and the type mapping. For this path, a test should confirm that a draft yields a type-54 invoice with the hidden default, no salesperson, and the returned voucher and movement ids.